The consignment XML import gets several files wrong. A mapping rule that names an attribute, such as a Ref element with type="con", also fires for a Ref element that has no such attribute, so the wrong value can end up as the consignment number. Indented files, or files with a self-closing element that starts a group (such as an empty Item), can stop multi-level and parent-group rules from matching. Also, only the last manifest gets the XML mapping rule id. Imports should give the same result however the file is formatted, and every manifest should carry the rule id.

Rule matching checks the node type and value first. When a rule names an attribute, the attribute check only runs if the node's AttributeList contains that name. If the attribute is missing, returnResult stays true from the element match. So a Ref with no type attribute matches a rule that asks for type="con". Its value then probably overwrites or competes with the real number. The fix is to make a missing attribute a failed match: when AttributeName is non-empty, require ContainsKey and an equal value. The group check stays in both branches.

Formatting causes two separate problems. First, every node the reader visits goes into PreviousNodes, whitespace included. Multi-level rules walk back through that list. One example is a Text node under Number under Consignment. In an indented file, whitespace nodes sit between those elements, so the chain probably no longer lines up. Skipping Whitespace and SignificantWhitespace when recording previous nodes fixes that. I prefer doing it in the adapter over relying on reader settings to ignore whitespace, because it then holds however the reader is created. Second, a self-closing element that triggers a group, like an empty Item with the ConsignmentItemGroup trigger, never produces an end element. Its group therefore stays current. A later Ref whose rule requires ParentLevelGroup ConsignmentGroup then fails its LevelGrouping check. When the node has a known level and reader.IsEmptyElement is true, I'll call DeQueueDataGroup and DeQueueLastElementThatStartedDataGroup right there, as the end-element path would.

The rule id problem is documented in the code's own comment. After parsing, only CurrentManifest gets IdXmlImportMappingRule, not the manifests already moved into ManifestImported. I'll set it on every manifest in ManifestImported as well as on the current one, and rewrite the comment to match.

Some edge cases need care. An empty element with level Unknown must not dequeue anything, because it never pushed a group. The whitespace filter has to apply only to what gets recorded; mapping retrieval for the current node should be unchanged. The attribute comparison stays case-insensitive as before. Other importers that share this matching probably see the stricter attribute rule too. I should check that no existing template relies on a missing attribute counting as a match.

The tests should pin down two things, in the class that covers adapter rules the import command tests don't reach. The first is a Consignment with two Ref elements, only one carrying type="con", which must yield exactly one consignment numbered CN1. The second is an indented file with a self-closing Item between Number and Ref, which must yield CN1 with sender reference R1. The class summary should now mention the attribute case. The rule id on earlier manifests is also worth checking, though these two tests don't reach it.